The report pages carry using directives for namespaces they no longer use, such as Forks.Linq, Forks.Text, FendaVan.Utils and Forks.EnterpriseServices.Exceptions. This clutters the files and ties them to assemblies they don't need. Trim each page's usings down to what it actually references, without changing behaviour.

This report page imports FendaVan.Utils, Forks.Linq, FendaVan.Web.Pages.Controls, Forks.Text, Forks.EnterpriseServices.Exceptions and Forks.EnterpriseServices.BL.DF, and as far as I can tell nothing in it needs them. The tree-column and query-parameter helpers it relies on now live in the partial Util class in FendaVan.Sale.BL, so keeping FendaVan.Sale.BL and FendaVan.Sale.BO covers them. I'm only dropping directives and leaving the code untouched, rather than adding aliases like the QueryUtil one another page needs.

The danger is an extension method or type that resolves only through one of these namespaces. If one does, the build fails, which is better than a silent change. Name collisions could also move when a namespace goes. So the check is a clean build of this file and its sibling pages. I also need to confirm the report still runs the same query and shows the same columns.